When a chunk spawns one row of its pattern, a pattern entry on the first cell of the next row is spawned along with it. Each row should spawn only its own entries, so that no building appears twice or in the wrong place.

SpawnRow decides which pattern entries belong to the requested row by comparing each entry's gridIdx against that row's range. The first cell of the following row probably passes the check too, which points to an inclusive upper bound where a half-open range is meant. Such an entry is placed once with its own row and again one row early. I'll make the range half-open in SpawnRow. Deriving the row from gridIdx by integer division would also work, but it means the same thing and touches more code. The range has to keep the last cell of a row, because only the boundary on the far side is wrong.

For the test, I extend the existing round test. It adds a pattern with entries at gridIdx 63 and 64 and points the first entry of the manager's private mChunks at that pattern. It then calls SpawnRow for the first row and asserts that activeBuildings grows by exactly one. I'm assuming 63 is the last cell of that row and 64 the first cell of the next, which I still need to check against the row width.